In the Mac app, the preset symbol collection's cells need a way to be filled from their item. Each cell should show the item's symbol, colour and selection. Clicking the symbol should select that item. In edit mode, a remove control should appear and should drop the item from favourites.

The cell currently sets up its look in SetupBindings, for example by adding a layer so the corner radius takes effect. The rest of the cell's state is probably handled through its own members: the drawer view's SvgPath, PresetColor, IsSelected, SelectCommand and the clickable views. I want one public method that takes an IPresetSymbolCollectionItemViewModel and assigns all of these. Setting every piece on each call means a reused cell never keeps a previous item's symbol, selection or edit-mode state.

The click commands wrap the model's commands and pass the model itself as the parameter. They use null-conditional execution, so an item without SelectItemCommand or RemoveFromFavoritesCommand simply does nothing. The remove view and its image are both hidden or shown from IsInEditMode, so they stay in step. The table source probably still needs to call this method whenever it dequeues a cell, and that needs a look.

A test should check the following:
- a reused cell shows the second item's values;
- the remove controls follow edit mode;
- a click runs the command with the right model.